The item-check helper in this controller uses vague names: the parameter array is called `id`, its loop variable `i`, and the result `flag`. That makes the intent harder to read. It should be clearer that it checks several item ids and reports whether any was found, with behavior unchanged.

ItemFind takes a params array of item ids, pops the current panel, and loops over the ids. For each one it calls playerManager.ItemCheck, and if any returns true it sets a boolean. If none matched, it shows message panel 13 and then returns the boolean. The logic is fine. The naming is the problem: a singular `id` holds many ids, `i` reads like an index but is really an id, and `flag` says nothing about what it records. I plan to rename these to `ids`, `id` and `found`.

This is a pure rename inside one method. The signature type stays `params int[]`, so call sites like ItemFind(new[] { 35, 36, 37 }) are unaffected. Callers pass arguments by position here, so the parameter rename shouldn't break them, but I'd still check for any named-argument use elsewhere. I could also add an early break or use Any(), but that would skip the remaining ItemCheck calls, so I'm keeping the loop as is. No new test is needed beyond confirming that existing behavior is unchanged.